Component stream constructors across the code base, and some writeMeEx overrides, take their property map as the opaquely named type z4uZ<zSxZ>. This makes the serialization signatures hard to read. The type should go by a descriptive name, IntMap, everywhere it appears in these constructors and overrides. Behaviour must not change.

In zdnZ, the three-argument constructor delegates to the four-argument one and passes null cast to z4uZ<zSxZ>, so overload resolution picks the right target. The four-argument constructor forwards props to the zSmZ base. Sibling components follow the same pattern, for example zKmZ, ToggleButtonComponent, LineShape and CrossTabLabel. Most of them branch on props == null to choose between reading fields from the stream and defaulting keys from the map. The generic map type is named z4uZ, which is unclear, and I want it spelled IntMap.

I am renaming the type rather than adding an alias, so the signatures stay consistent. That means every constructor parameter, every null cast in a delegating constructor, and every writeMeEx override has to change together, or overriding and chaining break. I'll also grep for remaining z4uZ uses in base classes such as zSmZ, zUmZ and z9lZ. Read and write logic stays untouched. A test should round-trip a component through writeMe and the stream constructor, and confirm the null-props path still reads the same fields.